Every class in the Sdk.Ebx namespace writes its metadata attributes with a `global::` prefix, as in `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::FieldIndexAttribute`. This makes the declarations noisy and inconsistent with ordinary C# style. The attributes should use plain names across these files, and what they resolve to and their argument values must stay exactly as they are.

In ChoiceTraitDeltas, the class attributes and the ones on `TraitDeltas` all spell out `global::`. The sibling classes do the same, for example RibbonVideoData, RatingValue and the various node data types. The prefix only forces lookup from the global namespace, so it should be redundant as long as each plain name resolves to the same type. That holds if those attribute types are global or reached through a using, which I still need to check. The hash, guid, offset and field-index values carry the asset layout, so I change the prefix only and keep every value. I also leave `global::` on type references such as the `GetFlowStateEntityData` base type, since those are not attribute usages.

The main risk is that some namespace, Sdk.Ebx or a parent, declares its own `HashAttribute` or `GuidAttribute`. The short name would then bind to that type instead of the global one. In particular, `GuidAttribute` could clash with System.Runtime.InteropServices if that namespace is imported. A build is the real test. A reflection check that the attribute types and values on a few classes are unchanged would also catch a wrong binding.